The static kernel accessor is named `FendeVantaticKernel`, which is a misspelling of "FendeVan Static Kernel". Every caller, including setup code and tests, has to repeat the typo. It should be spelled `FendeVanStaticKernel` so the name reads correctly and is easy to find.

Right now the static service locator is reached through `FendeVantaticKernel`. The "S" of "Static" has been dropped, so the name reads wrong. Tests assign their `StandardKernel` to `FendeVantaticKernel.Kernel`, and so does the web App_Start. Core code then resolves services such as `IDateTimeHelper`, `ICurrentInformationService`, `IDateTool` and `IPolicyProductManagerFactory` through `FendeVantaticKernel.GetInstance<T>()`. Nothing behaves badly. The problem is only naming.

I'm renaming the class itself rather than adding a correctly spelled alias next to it. An alias would leave two names for one static holder and keep the typo alive. That means every reference has to move in the same step: the tests' LoadCoreKernel helpers, the Engines and Desktop test kernels, the DbContext save hook, and the extension classes. Any reference I miss will fail to compile, so the build catches strays. The existing Core test already checks that `FendeVantaticKernel.GetInstance<IDateTimeHelper>()` returns a `DateTimeHelper` once the kernel is assigned. That covers the rename without needing a new test.